Talking to the doorman outside the saloon misbehaves. Fester's walk up to him is meant to end beside the saloon door, not on it. Today it seems to trip the door's own "Not so fast, buddy!" handling instead of a clean greeting and dialog. The first talk should give Fester's "Howdy!" and the doorman's options. With the ID card, the dialog should end with Fester inside the saloon and the GUI back on.

cDman_Talk walks Fester to 157,126 and then starts dDoorman3. In room 1's placeholder masks, region 5 (the saloon door) spans 140..165 x 116..126, so that spot sits on the door's region. Arriving there probably fires the region's walk-on handling, which stops Fester with "Not so fast, buddy!" and gets mixed up with the dialog. I plan to tighten the placeholder region to 140..165 x 117..123 so 157,126 lies off it. dDoorman2 still needs its final walk to land on the region, so the door still leads in. Region 4 shifts to start at y 131 and the walkable street to start at y 116. I also move the spot-based positions in other room tests so they still land on, or off, the regions they mean to. The comment that describes the masks needs updating too.

The test should reset, talk to the doorman at 93,115, and wait for options. It then asserts that "Fester: Howdy!" appears and "Not so fast, buddy!" does not, and picks an option so the dialog goes idle. Next it gives Fester the ID card and talks again. It should check that he ends up in room 2, settled, with the doorman's "Now get in there…" line, and with guiEnabled and showingAdventureGUI both true. Last, it removes the card so later tests are not affected.